In the GSA element record builder, the local variable that holds the value from LoadNameFromDocument is named `ver`. The slot it fills in the output line is the element colour, not a version. The misleading name invites mistakes when the record layout is edited, so it should say what the field is.

The method builds a delimited record. After the object id, it appends objectName, then the value returned by LoadNameFromDocument, then mElemType, Property and groupId, and then each entry of NodeIndices. In that sequence the field right after the name is the colour slot, but the local holding it is called `ver`. That reads like a version string, and someone touching the mass-record branch further down could misread it. I am renaming it to `colour` and using it in the same place in the concatenation.

The output is unchanged because only the name changes. A rename is the smallest fix. Changing what LoadNameFromDocument returns, or renaming that method, would reach beyond this spot and needs a separate look. A test does not need new assertions: existing checks on the produced string should pass unchanged, and the field order should stay the same.